Two test fixtures, the global tutorial test and the round tests' setup, each carry their own copy of the same frame-stepping loop that waits for a round's game view to open. Tests should share one waiting step, so the wait and its explanation live in one place.

Right now the tutorial test steps EngineLoop.Frame for up to 500 frames, stopping once Object.FindObjectOfType<GameView>() finds something. The round tests' WaitForTheRound has the same loop, with a comment saying the location's path map is built on a worker thread and the round opens its game view in the frames after that. Because both fixtures copy the loop, each one also needs its own using for Brarorix.Concept.Round.GameUI. If the bound or the condition changes, it has to change in two places.

Both fixtures already use the shared base class that holds Do and Bean, so I'm putting a protected static WaitForTheGameView there. It keeps the same 500-frame bound and GameView check, and the comment moves into its summary. The base class then needs the GameUI and UnityEngine usings, and both callers can drop their GameUI using. The helper still returns silently when it hits the bound, as the loop did before, so the assertions after it are what catch a round that never starts. Nothing new needs testing: the tutorial and round tests should pass as they did before.